Across the lab object scripts, the limit type fields (limitPX/PY/PZType, limitVX/VY/VZType, limitEX/EY/EZType) are set and compared using bare integers 0, 1 and 2. A reader has to remember or guess what each number means, and comments like the one in the beaker script about 1 and 2 are hard to trust. I want every place that sets or tests these fields to use the names for the limit kinds (none, fixed, interval), with no change in behaviour. Then a setup can be read at a glance and a mistyped number stands out.

In this metal sheet script, the setup gives limitEXType the value 0, limitEYType 1, and limitEZType and all three position types 2. Update also uses limitEXType as a small state machine. It starts at 0. The first frame the object spends in the LabObjectDisable layer moves it to 1. When it is 1 and no tween is running, localEulerAngles is reset to zero. Once it is not 0, the linkByPropertys entries are enabled. The release handler only snaps when it is 1. Every one of these checks leans on the raw meaning of 0 and 1, which nothing in the file explains.

The fix I want is to use the existing ConstLimit names everywhere: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. I could add local comments or file-level constants, but the same numbers are spread across many scripts, such as the nail, the ruler, the sodium, the tweezers and the beaker. One shared set of names keeps them consistent. I still need to check that ConstLimit's values are exactly 0, 1 and 2 and that their type matches the limit fields, so no cast or implicit conversion sneaks in. This has to be a pure rename.

The edge cases are the comparisons. Here, limitEXType works both as a limit setting and as a one-way flag. Swapping == 0 for == LIMIT_NONE and != 0 for != LIMIT_NONE must keep the same truth tables. In particular, the first-frame switch from none to fixed must stay one-way, and the link enabling must still fire for any non-none value, including interval. I will not try to separate that flag from the limit field now, because that would change behaviour. Another thing: the beaker's comment describes 1 and 2 as range and two-way limits for position, and as one-way and two-way limits for velocity. After the rename it sits beside LIMIT_FIXED, which needs a look so the comment does not contradict the name. The chm_chu_BiaoQian block under isUseGravity stays dead as before.

Other scripts need the same treatment, and a search should catch any leftover literal assignments or comparisons on the limit type fields. For tests, I would pin down that each object's limit fields after setup hold the same integer values as before. For this sheet, I would also check that limitEXType goes from none to fixed only after entering LabObjectDisable, that the rotation resets while fixed, and that snapping on release still needs fixed.